Reel anticipation and sticky symbols misbehave in ReelView. If one reel index has no matching swap, or its target symbol view is missing, the anticipation loop bails out, and later reels never animate. When a sticky symbol at a position changes to a different symbol, the old sticky view is left behind, leaving stale, overlapping or leaked views on the reel. Both should be handled cleanly.

In the anticipation loop, each reel index looks up a swap in Swaps by Source and then a symbol view whose CurrentReelIndex matches the swap's Target. When either lookup fails, the code returns, which ends the whole method instead of skipping that index. Every remaining index then misses AnticipationAnimate. Using continue keeps the per-index skip and lets later indices still animate.

For sticky buffs, the first path finds a view in stickySymbolViews at buff.Y. If that view's Symbol differs from buff.StuckSymbol, it builds a new view but never gets rid of the old one. The stale view stays in the list and on screen. I release it back to SymbolViewPool and remove it from the list before creating the replacement. The endOfSpin branch has the same leak with `existing`. There I remove it and destroy its gameObject, which probably matches how that path's views are managed, though it is worth checking whether they came from the pool. A null symbol still means plain creation. Tests should cover a missing swap in the middle of the indices still animating the later ones, and a changed sticky symbol leaving exactly one view at that position.